On an ordinary candle chart the price axis cannot be made to show exactly a given (damped) candle range: the usual range setup pads and widens it to nice steps, and leftover linear layout data can distort it. The grid lines are also all drawn in one colour. The axis should show the exact range, and each grid price should be coloured by whether it sits above or below a reference price, like a quote board.

Today YAxis builds its range via padding and nice-step rounding, which is the helper ending in `niceFraction * Math.Pow(10, exponent)`. That is fine for a generic axis, but when the candle view has already damped its own min/max, the widening makes the axis jump and no longer match. A setter that writes MinPrice/MaxPrice and the calc fields directly gives the exact range. It also has to clear `_userLayout` and `_normalizedRatios`, because those hold a stale linear layout that would otherwise override the new range. I am adding a separate method instead of a flag on the existing path so that other axis modes keep working as they do.

For the grid I reuse GetGridPrices with the same maxLines/minPixelSpacing defaults, 6 and 10, so line placement stays unchanged, and I only pick a brush per line: rise above the reference, fall below it, and the label brush when the reference is NaN or the price equals it within 1e-10. Callers in the candle control probably need wiring. Tests should check that there is no padding after setting the range, the NaN case, and a price that lands exactly on the reference.